Two local variables in the package property handling have names that say nothing: the split result in AddPropertyString and the Properties XML element built during save. Give them descriptive names so the parsing and save code reads clearly. Behaviour must stay exactly the same.

AddPropertyString trims the input, splits it on ';' into an array named properties1, and then splits each segment on '='. The comment there notes that a trailing ';' gives an empty segment, which the count check drops. The name properties1 reads like a stray copy of the parameter. The loop variable is already propertyPairStr, so I'll rename the array to propertyPairStrs to match. In the save method, the element that holds PropertyString is called doelt, and it's unclear what that means. Since it is the "Properties" element appended to packageElt, propertiesElt fits the nearby packageElt and packageParametersElt.

This is a pure rename of locals. The split characters, the element name "Properties", the InnerText assignment and the append order all stay the same. The element is still always written, even when empty. Both names are local, so nothing outside these methods needs to change. Existing save and load round-trip tests should still pass unchanged and are enough to pin this down.